When a product is used under several parents, only the first parent usage is recorded in the applicabilities; later links to that product are dropped. Every parent usage should be kept while the product still appears only once in the rows.

Right now the loop over row.OwnLinks tests two things at once: that the child chapter is GuidHelper.Izdelie and that rows has no entry yet for the child's ObjectId. If the product is already in rows, the whole branch is skipped. So the second and later parent links never reach applicabilities, just as the comment says only links to a new product are kept there. I will separate the two concerns. Any product link gets its LinkList entry and is added to applicabilities[d]. The rows.FindByObjectId check then guards only the rows.Add call.

Dropping the guard from the link side opens a duplication risk. The recursion visits every child link, so a product reachable through several paths has its OwnLinks walked more than once. That would add the same Link to its list again. Before adding, I check whether the list already holds that link by reference; whether Link equality is really by reference still needs a look. The map is keyed by the Row object, not by ObjectId, so it is probably worth checking that the same product always arrives as the same Row instance. A test should cover two parents that share one product. It should expect one row for that product and two links in applicabilities. It should also expect no repeated link when the same subtree is reached twice.